When the SELECT command runs minimised in the background, the Background Selection window is neither minimised nor titled "BKGND Loading..", and it may not stay up to finish its work. The selection export also lacks the drawing's file properties and photo links.

In the SELECT branch I create a new frmZSelect as frm. When gbRunMin is set, though, I set WindowState and Text on the default instance frmZSelect, not on frm. The window that actually appears therefore opens normally with its usual title, and a second hidden instance picks up those settings. Also, frm.Show() returns at once. From Main there is probably no message loop running, so the form gets no loop to pump it. I will set both properties on frm, and after Show call Application.Run(frm) so the minimised form has a loop and control returns only when it closes. I keep ShowDialog for the non-minimised path. Application.Run throws if a loop is already running on this thread, so I still need to check that no caller gets here from inside one.

After SELdir is created, I want the export to carry the drawing's properties and photo links. frmGRP's drawing control, VD, is the object that exposes them. I will open SELdfile in frmGRP.VD.ActiveDocument, pass its FileProperties to ExamineProperties, and call ExtractHotlinks with the source folder, the base name and SELdir. This relies on frmGRP's default instance and on SELdfile already being set at this point, and both still need a check. A test should convert a drawing that carries a PROPERTY line and should confirm that the properties and hotlinks land in SELdir.